Across the Manage code, the StringBuilder that assembles option lists and JSON responses is named `str`. In one place a `string[]` of category IDs also goes by `str`, so the name says nothing about what the variable holds, and a string-typed name on a builder misleads readers. The local names in these methods should say what each value is. The output must not change.

In this file, BindCategories builds an HTML option list. It starts with a "所有类别" entry, then walks the table from GetSortCategories and pads each name with full-width spaces before the "├" marker. BindBrand reads brands from the SqlDataReader that GetCatBrand returns and appends one option per row. Both collect their output in a StringBuilder named `str`. The same pattern shows up in the other Manage pages, and one of them also uses `str` for the string array it gets from splitting categoryIDs. I'll rename the builders to `builder` everywhere and the split array to `ids`. That is the whole change.

I'm keeping this to renames and not pulling the repeated option-building code into a shared helper. A helper would change structure across several pages and needs its own review. I'll also leave the string concatenation and reader handling alone so the scope stays small. Each variable is a local inside one method, so renaming it cannot affect callers. The real risk is missing one use, and the compiler will catch that. A test should check that the option markup and the JSON strings come out byte-for-byte the same as before, including the default "0" option and the totalCount field.